The configuration tool misbehaves in several small ways. When a version number fails to parse, the wrong counter is reset, so the "is newer" comparisons use bad values. When the Project virtual directory already exists in IIS, the application is created on the wrong metabase entry. Menu cleanup in ISV config can skip entries. Zip streams are left open. One check swallows every error and reports success. The updater package is fetched over plain http. All of these should behave correctly, so that installs and updates are reliable and failures are reported.

The same pattern shows up in six places. A try block probably parses a version value into num2, and the catch sets num to 0. The following test, num2 > num, then compares whatever num2 held against a zeroed num. That is backwards. The fallback belongs to the value that failed to parse, so each catch should reset num2. With that fix, a bad version string makes num2 zero and the "newer" branch is probably not taken instead of being forced. I will apply the same one-word correction at every copy rather than restructure the repeated blocks. Restructuring would be a larger change than these bugs need.

In the IIS setup, parent is only reassigned to a freshly added "Project" IIsWebVirtualDir inside the if branch. When that branch is skipped, probably because the directory already exists as entry7, parent still points at whatever it pointed at before. AppCreate and CommitChanges then run against that entry. Adding an else that sets parent to entry7 makes both paths end on the Project directory. I still need to confirm that entry7 is the existing Project entry in every path that reaches this point.

The ISV.config edits loop over nodeMenuBar.ChildNodes and, going by the inner loops, remove nodes while iterating. Removing from a live XmlNodeList during foreach can skip siblings or fail. Snapshotting with Cast<XmlNode>().ToList() keeps the loop over a stable list, and the removals still reach the document. This needs System.Linq imported. The same loop exists for the invoice entity and gets the same treatment. Iterating backwards by index would also work, but the snapshot changes less of the body.

When zipping, each file's baseInputStream is read into a buffer and written out, but it is never closed. Over many files that leaves handles open, which can also lock the files. I will close it right after the write. A using block would be tidier, but a Close call keeps this edit minimal.

There is also a method that checks a condition in a specific catch and returns false. Otherwise it falls through, and a bare catch swallows everything, so the method returns true even after an unexpected failure. I will make both catch paths rethrow, leaving false only for the recognised case. Callers of this method probably need a look, to see whether any of them relied on it never throwing. The updater download also moves from http to https on the same vendor path. Nothing else about the update flow changes.

Tests should cover these points. An unparsable version string must not trigger the newer-version branch. A menu bar with several adjacent nodes to remove must lose all of them. Zipping a set of files must leave none of them locked afterwards. The checking method must propagate an unexpected exception instead of returning true. The IIS path is hard to test in isolation, so I will exercise it manually on a machine where the Project directory already exists.